The property-bag helpers on DynProperty use lower-camel, Java-style names (getPropertyByName, getPropValue). Nearly every drawing and indicator callBack calls them, so the naming clashes with the PascalCase used across the rest of the charting code, and it reads oddly to anyone writing a new tool. We want these lookups exposed as DynProperty.FindProperty and DynProperty.GetValue, with every caller moved to the new names. Behaviour must not change. Saved drawings and indicators must restore exactly as they do now, including the order in which properties are applied.

Right now callBack in the base drawing class reads each saved setting the same way. It calls DynProperty.getPropertyByName(properties, name), checks for null, and sometimes checks the value's type, then assigns a field. The keys include "IdNumber", "chartID", "AllowSynchronize", "ChartObjectTFList", "ToolType", "IsBackground", "Line", "property.IsSyncActive", "property.Stick to", "CreationMode", "State", "AssignedSymbol", "Points.Length", the per-point "X"+i and "Y"+i, "IsLockLocation" and "WinNum". A second block reads "property.Left ray" and "property.Right ray" in the same way. Subclasses and indicators repeat the pattern, and one tool also uses getPropValue with a default value. Nothing is broken here. The problem is naming: these are the only lower-camel statics in a PascalCase codebase, and "getPropertyByName" is long for something called dozens of times.

I'm treating this as a pure rename. getPropertyByName becomes FindProperty and getPropValue becomes GetValue. I'm keeping the (list, name) argument order, the null return for a missing key, and the defaulting behaviour. Since the semantics stay the same, every call site only needs its method name swapped. Each null check and type guard stays as it is. One example is the `dp.Value is TimeFrameList` check. Another is the `propertyByName.Value is int` check for PriceType, which is documented as leaving the price type unchanged for other value types. The keys themselves must not be touched, including odd spellings like "Corener num" and "LableColors". A comment in that tool says the getter and callBack must agree on the name, and renaming one side loses the user's edit.

Order matters more than it looks, so I won't reorganise anything while I'm in here. "property.IsSyncActive" is applied after "chartID", and reading true discards the chart id just restored. "IsLockLocation" is applied after "State" and overrides it: LOCK_POSITION or NORMAL wins whenever the key is present. "AssignedSymbol" starts an asynchronous precision refresh. The points loop reallocates to the saved length and only iterates up to points.Length minus AdditionalPointsCount. Each of these depends on statement order, so the rename must keep every lookup in the same place.

I considered leaving the old names as thin forwarding wrappers, perhaps marked obsolete, so external tool code keeps compiling. That's cheaper for anyone outside the solution, but it leaves two names for one thing. Within the solution I'll move every caller. That includes the multi-point tool comparing incoming X/Y against the current Properties, the indicator callBack reading "property.Win num" and "indicator.visible", the regression channel, the ray/label tool, and the corner-anchored tool. Whether DynProperty itself keeps the old names as shims still needs a look, depending on whether plugins reference them. Either way, the definitions in DynProperty have to be renamed along with the callers, or the build breaks.

The compiler will catch any missed caller, as long as no old-name shim is left in place. A shim would hide missed callers, which is another reason to lean against keeping one. Reflection or string-based invocation of the old names would not be caught, so I should search for the literal strings too.

For tests, a round-trip is the useful pin. Take a drawing's Properties, alter them, feed them to callBack, and assert the fields match. The cases worth covering are a present lock flag overriding State, IsSyncActive true clearing chartId, a missing key leaving the current value untouched, a wrongly typed value being ignored where a guard exists, and GetValue returning its default for an absent name. Those results should be identical before and after the rename.